The names in the export code mislead readers. The class that opens one document window per enabled export profile is called Printing, and its entry point is PrintMessage. Two Utilities helpers are named ApplyTheme and HandleFormSize, yet both only refresh the main window's export command enables. Please give these names that say what they do, and merge the duplicate helpers, without changing behaviour.

Printing.PrintMessage is the export preview. When called off the UI thread, it re-invokes itself through mainForm.Invoke. It then looks up the project and opens one copy of the document per enabled profile, each window titled with the profile's name. Nothing in it prints. I'm renaming the class to ExportPreview and the method to ShowCopies. The recursive Invoke delegate has to call the new name, otherwise it won't compile. In Utilities, ApplyTheme and HandleFormSize have identical bodies that call mainForm.UpdateButtonEnables on the ActiveMdiChild cast to frmDocument. Neither touches themes or form size. The only difference is when they're called: after export settings are saved, and when the export dialog closes. I'll fold them into one UpdateExportCommands and write a summary that covers both call sites.

Keeping two separately named wrappers would preserve the caller-specific names, but the bodies are the same, so one method is enough. All callers have to move to the new names. That probably means the preview worker and the export settings dialog, and I still need to check those with a project-wide search. This is a pure rename, so a test only needs to confirm that behaviour holds. The preview should still open one window per enabled profile, including when started from a worker thread. The export commands should still update after a save and after the dialog closes.